The indicator module still refers to ZenveLor enum members by their old names. These are the futures symbol type and the market breadth indicator values for advance/decline, percent above the 50/150/200-day averages, 2- and 4-week high/low ratio, TRIN and the Bullish Percent Index. Those names no longer match the library's current enums, so the module does not build alongside the rest of the project. Every reference should use the current member names while keeping each function's meaning exactly as it is. Seasonality and the COT functions must still run only for futures.

Three functions in this module gate their work on the symbol type: the seasonality one, the COT index and COTNetLongs. Each checks `SymbolData.SymbolType = ZenveLor.enuSymbolType.FUTURES`. Because the check is joined with AndAlso, `GetEntryFilterData` runs only for futures. Any other symbol calls `_SetVBAFailure(True)` and gets a zero series. The market breadth wrappers from `MB_AdvanceDeclineLine` through `MB_BullishPercentIndex` each declare a typed `Const nIndicator` from `CIndicatorLibBase.enuMarketBreadthIndicator`. They use names like `nMB_ADvanceDeclineLine`, `nMB_50DayMovAvg`, `nMB_H_L_2Week`, `nMB_TRIN` and `nMB_BPI`.

The library's enums now use a consistent `enu...` naming. The futures member is `enuSymbolTypeFuture`, and the breadth indicators include `enuAdvanceDecline`, `enuAbove50MA`, `enuAbove150MA`, `enuAbove200MA`, `enu2W`, `enu4W`, `enuTRIN` and `enuBullishPercentIndex`. The other partial files of `_modIndicators` and the stop classes are being moved to the same names. Those cover the McClellan and put/call ratio calls, the `enuGlobal` exchange, and `enuPriceUnitATR` and friends. So the old references here are probably just stale identifiers that no longer resolve. Nothing about the logic is wrong; the names are.

I could keep the old spellings alive with Imports aliases or local constants that map old names to new ones. That would hide the mismatch and leave two vocabularies for the same values in one module, while the sibling partial files are already switching outright. A direct rename is smaller and keeps every Const declaration strongly typed against the real enum. It also makes the code read the same as the library documentation. I won't touch the surrounding comments. They describe behaviour, such as "runs only for futures symbols" and CleanData's result being ignored, and that behaviour does not change.

The real risk is mapping a name to the wrong member, because these constants select which data series `indMarketBreadth` returns. A mix-up would still compile and quietly return the wrong indicator. I need to pair each function with its matching member. `MB_HighLowRatio2Week` gets `enu2W` and the 4-week one gets `enu4W`, and those two are easy to swap. `MB_TradersIndex` gets `enuTRIN`, and the BPI function gets `enuBullishPercentIndex`. For the symbol type I have to confirm that `enuSymbolTypeFuture` is the futures member and not a broader category. If it were broader, stocks would start reaching `GetEntryFilterData` and seasonality or COT data would be requested for them.

Beyond this file, any other place in the project that still uses the old enum names needs the same treatment before it builds. A project-wide search for `FUTURES`, `nMB_` and the old `enuPriceUnit` spellings is worth doing. I should also check whether any script-facing documentation lists these values by name.

For tests, the first bar is that the project compiles. Behaviourally, each `MB_*` wrapper should request the expected indicator from `indMarketBreadth` for a given exchange. For the futures-gated functions, a futures symbol should reach `GetEntryFilterData` and have `CleanData` applied. A non-futures symbol should set the failure flag and return a zero series. That confirms the gate still discriminates exactly as before.